The journal and the review each rebuild their account picker with the same block of code: "All accounts" plus the sorted accounts, the kept selection, and the reset when the account is gone. The copies can drift apart. Both pickers should behave the same way from one place.

FillJournal builds the list as JournalVm.AllAccounts followed by the distinct, ordered accounts of JournalTrades(true). If that list differs from journal.AccountOptions, it clears and refills the options. It then keeps SelectedAccount when it is still present and otherwise falls back to AllAccounts, and only when the list differed calls RaiseHasAccounts. The review refresh repeats this block over the day's trips. I'll move it into one static helper on the same class. The helper takes the options collection, the trips, the current selection and a setter delegate, and it returns whether anything changed. Each caller then only raises RaiseHasAccounts on true.

A setter delegate is used rather than passing the view model because JournalVm and ReviewVm are different types. They only share the pattern of an options collection plus a selected string. The helper must read the selection before clearing the options, because clearing may reset a bound selection. A test should show three things: with the same accounts, nothing is touched and the result is false; a removed account falls back to AllAccounts; a surviving selection is kept.